When a read of the static table fails, DeviceVersionUpdater's communication-problem message receives the display's message mode where the call expects the current language. The message should use the user's language selection, matching the same call in the engine on/off helper.

In the else branch, which runs when ReadStaticTable reports an address or read error, the code calls ECTCommObj.MessaggioProblemaComunicazione on ServerNodes(0). It passes the calibration window label, MenuDataSet, AppState.DisplayState.MessageMode, a detailed text looked up with VoceDiDatabaseMenu under "DETAILED_ERROR_Learn", and False. The third argument should be the language, and MessageMode is probably a different setting that only has the right type. The engine on/off helper is being changed the same way for its call, moving to DisplayState.LanguageIndex.

I only need to swap that one argument for AppState.DisplayState.LanguageIndex. The other arguments, including the "DETAILED_ERROR_Learn" lookup that already uses TitleText, stay the same. I should search for any other MessaggioProblemaComunicazione call sites that still pass MessageMode. A test should force a static-table read error with a non-default language selected and check that the message appears in that language.